Two identifiers are misspelled. XPDropGenerator's handler for a scoring object's activation is named "Acticated" instead of "Activated", and SpoilSpawner's spawn chance field is "spawnProbabily". The names should be spelled correctly so the code reads cleanly and can be searched, with behaviour left unchanged.

In XPDropGenerator, OnEnable subscribes HandleonObjectActicated to scoringObject.onObjectActivated, and OnDisable unsubscribes it. The handler sets dropPoint and adds a random amount between xpMin and xpMax to xpLeft. The only problem is the misspelling. Because the method is private and used only as a delegate, I rename the declaration and both subscription sites together. The += and -= must name the same method, otherwise the handler is never detached. Nothing else in this file should refer to the old name, but a search is cheap.

The same cleanup covers SpoilSpawner.spawnProbabily. It is a public field, so renaming it affects more than the handler did. WorldScene assigns it and has to change too. Any scene or prefab that serialized a value under the old name will probably fall back to the 0.01f default unless those assets are updated or the field keeps its old serialized name. That needs a look. No behaviour changes, so compiling and a quick play check that XP still drops is enough.